The unit properties box's AI mode setting has no test behind it. A unit placed with "Do not chase" should stay idle while no enemy is within its detection range, and a normally placed unit should go searching. This needs a test so that a regression in placement or AI modes gets caught.

The AIMode dropdown in the unit properties box is now built with the "Normal", "Do not chase" and "Strict patrol" options. Those options map onto AnimalPropsOverride.setAIMode's 0, 1 and 2. Nothing checks that the chosen mode actually reaches a placed unit. I'll add a test in DamageRulesTests that sets aiModeInput.value to 1 before placing a piranha. It then resets the value to 0 and places a sabre-toothed spider for team 2 at 150 units along x, which I expect to be beyond detection range, and runs the battle for a second.

The assertions are that the piranha reports AIMode.IDLE and the spider reports AIMode.ENEMY_SEARCH, with no exceptions. Checking both units matters. It shows the mode is applied to each unit as it is placed and does not stick to the popup globally. Resetting the value to 0 is needed because the popup's setting probably carries over to the next unit placed. The distance has to stay outside detection range, or the piranha would leave IDLE legitimately.